The Salesforce connector still lives under the PelroLor.LANRINIX namespaces, but the product now goes by G4S. Every entity wrapper, including the CartValidationOutput one, declares and refers to types under the old name. Anyone consuming the connector has to keep writing the old name, and it no longer matches the rest of the codebase. Everything should move to PelroLor.G4S, for example PelroLor.G4S.SalesforceConnector.Entities. Field and relationship behaviour must stay exactly as it is. It has to be a pure rename that callers can follow by updating their using directives.

This file is the typed wrapper for CartValidationOutput. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports PelroLor.LANRINIX.SalesforceConnector. Scalar properties such as LastModifiedDate, SystemModstamp, RelatedEntityId, BackgroundOperationId and Type go through Services.FieldService. The relationship properties are CreatedBy, LastModifiedBy, Cart, RelatedEntity_CartDeliveryGroup, RelatedEntity_CartItem, RelatedEntity_CartTax, RelatedEntity_WebCart and BackgroundOperation. Each getter calls EntityFactory.RegisterType with the target type and its SFType, then calls GetInternalEntity. Each setter calls SetInternalEntity. Every one of these SFType references is written fully qualified, with the old namespace spelled out.

The need is the product rename. Once the sibling entity files declare PelroLor.G4S.SalesforceConnector.Entities, this file's fully qualified references stop compiling. That covers PelroLor.LANRINIX.SalesforceConnector.Entities.User.SFType, WebCart.SFType, CartDeliveryGroup.SFType, CartItem.SFType, CartTax.SFType and BackgroundOperation.SFType. The other entity files, such as the MLModelMetric, ReturnOrderItemTax and EngagementChannelType wrappers, carry the same pattern. So this file has to move with them in the same change.

I could shorten the references instead. The file already sits inside the entities namespace, so User.SFType alone would resolve. I could also leave a compatibility alias under the old name. I'm doing neither. I'll swap the prefix and keep the fully qualified form exactly as it is, so the change reads as a mechanical rename across every entity file. Shortening names is a separate cleanup, and mixing it in would hide real differences. An alias would keep the old name alive, which is the thing we're trying to drop. I'll also keep the using directive for the parent SalesforceConnector namespace, even though a child namespace doesn't strictly need it.

A few details must not drift. This file calls RegisterType with two arguments, while MLModelMetric and EngagementChannelType pass a third false argument. I'll leave each file's call shape alone. The keys passed to GetInternalEntity and SetInternalEntity come from nameof(CreatedBy), nameof(Cart) and so on, and from SFType values. None of them contain the namespace, so stored data keys stay the same. Cart and RelatedEntity_WebCart are still stored under different names. The comments about registering on every read are still accurate. Nothing in the getters or setters changes except the namespace text.

Beyond the entity files, anything that spells the namespace as a string still needs a look. That includes reflection-based type lookups, serialized type names, config entries and assembly-qualified names. Those won't fail at compile time, only at runtime. The Common, Services and SalesforcePartner namespaces also move to PelroLor.G4S, so every using directive pointing at them changes too. Downstream projects that import the connector will need their usings updated. Project and assembly names may carry the old name as well, and I'll check them.

For tests, the first check is that the whole solution builds with no reference to PelroLor.LANRINIX left anywhere. A search for the old token should come back empty. Behaviour-wise, I'd pin down that reading CreatedBy on a CartValidationOutput still returns a User registered through EntityFactory. Setting Cart should leave RelatedEntity_WebCart untouched, and the reverse should hold too. BackgroundOperation should round-trip through its setter and getter. Any test that resolves entity types by full name should be updated to expect the PelroLor.G4S.SalesforceConnector.Entities prefix.